In the addressing view, the "setting up" action for a selected table does nothing. It should take the user to the addressing tables configuration page, filtered to show only the selected table, so the user can configure that table directly without hunting for it.

Right now SettingUp has an empty body, so the command runs and nothing happens. The natural target is the AddressingTablesConfigViewModel tab inside ConfigViewModel.Tabs. That page already shows tables according to its own filter components in ComponentsTableAddressing, each with an ID and a Use flag. So instead of adding a new navigation parameter to that page, I reuse its filter. I set Use to true only on the component whose ID equals SelectedTable.Identifier, clear it on the others, and then make that page the SelectedTab. The page's AddressingTable getter rebuilds the table list and its components, so I read it first. If it returns null, or there is no such tab, I bail out quietly.

I also guard against a null component collection and add the Components namespace import. It probably still needs a look whether SelectedTable can be null when the command fires. A test should check that after SettingUp exactly one component has Use set, and that the selected tab is the addressing tables page.